When a manure or biosolid nutrient calculation for an extended-credit year fails partway through, the shared lookup version year can be left at 2009. That happens when one of the pre-2013 nutrient-fraction lookups throws. After that, every later lookup quietly uses 2009 data instead of the intended version, and results for other fields and years come out wrong with no visible error. The failed calculation should still fall back to zero nutrients, as it does today. The shared version year should be back at its previous value whenever that fallback happens.

In both the biosolid branch and the regular manure branch, inside the `farm.ExtendedCredits >= whichYear` path, the code saves `GetLookup.Data.A2809_VersionYear` into a local `old`. It sets the version year to 2009, calls `getMiscData_ManureNutrientFraction` for P2O5 and K2O, and then restores it. All of this sits inside a try whose bare catch zeroes `theNut.N`, `P2O5` and `K2O`. If either fraction lookup throws, control jumps straight to the catch and the restore never runs. The existing comments already admit this. Because the version year is shared state on `GetLookup.Data`, the leak affects every later lookup, not only this call.

My fix is to capture `old` before the try, at the top of the extended-credits block, so it is in scope in the catch. The catch then assigns it back before zeroing the nutrients. I considered a finally block. But the restore already happens in the normal path, and on most paths the version year is never changed, so writing the saved value back in the catch is harmless and keeps the success path exactly as it is. Restoring in the catch is also harmless when the exception comes from `getAvailN` or earlier, before the switch to 2009. In that case `old` equals the current value and nothing changes. Moving the declaration out of the inner else avoids shadowing or duplicating the variable. I also update the comments in both branches so they no longer describe the leak. The same change goes into both branches so they stay consistent.

A test should make a P2O5 or K2O fraction lookup throw for an extended-credit year in each branch. It should then check two things: the nutrients come back as zero, and `A2809_VersionYear` equals its value before the call. A second check should confirm that the normal path still restores the year and gives unchanged results.